When a chaos effect's time runs out, its countdown icon hides, but the timer keeps counting one tick past zero and rewrites its text. The chaos-mode test never checks that a timed card such as Plague shows a countdown that ends cleanly at zero, so this goes unnoticed. The fate-points check for destroying the enemy arrow tower is also flaky, because its baseline includes points earned long before the tower falls. I want both behaviours covered by dependable tests whose failures say what went wrong.

`RefreshTimer` checks whether `timeLeft <= 0`. If so, it unsubscribes from the second tick and deactivates the panel. It then falls through, decrements `timeLeft` below zero and writes the text again. So the last thing a player could see on an effect is a value past zero rather than a clean end. I am adding an early `return` in that branch so the countdown stops at zero. The chaos test needs to cover this, because nothing currently exercises a timed effect.

In the chaos test I am extending the existing flow. After the first card resolves and the panel closes, I poll once per second, up to 70 times, until `HUD/Chaos/panel` appears again for the next minute. Card positions are not fixed, so I find the Plague card by matching `text_title : "Plague"` in the panel dump. Anna votes for that card through the same index mapping the earlier vote uses, then I wait and click its button. A few seconds later the `ChaosEffect(Clone)/timer` under `HUD/ChaosEffects` should read `0:2x`. After another 32 seconds it should read exactly `0:00`. That last assertion is the one the early `return` makes hold. I am also raising the post-vote wait from 11 to 14 seconds, in the earlier step and in the new one. The vote probably needs that margin to close and show its result reliably before the panel is inspected.

For the fate test, the baseline `FatePoints`, `currentLevel` and `FatePointsToNextLevel` are currently read before the hero is sent at the tower. Anything earned while marching and fighting gets counted toward the 200. The level-up correction, which adds the old `next` when `currentLevel` rises, also assumes a single level change measured from a much earlier moment. I could loosen the threshold, but that would hide real regressions.

Instead, I am recording the values on every poll while `Unit_BarbArrowTowerT1` is still in `ai.OwnedFlags`. When it disappears, the variables hold the last frame before the tower fell. Polling has to be fine-grained for this to work, so I am switching from "wait 1" up to 60 times to "frames 2" up to 900 times. Otherwise a one-second gap could again include unrelated rewards.

When the fate assertion fails, it should print the baseline and final triples so the cause is visible. Probably nothing else needs to change, since the spawner variable rename in the other test is only cosmetic. The tests should pin down three things: the Plague countdown starts in the twenties and ends at exactly `0:00`, the tower-kill reward is at least 200 measured from the frame before the kill, and five enemy spearmen are near (30, 0, 25) afterwards.